When a group node is renamed after it has already been busy once, the next busy state later restores the old name, not the current one. The node's current name should come back once the busy status clears, so renamed nodes don't revert to stale labels.

Right now, when a node moves from NodeStatus.None to a real status, _initialNodeText is set from Text only if it is still null or empty. So it captures the name the first time the node goes busy and never again. If the node is renamed after that, a later busy period still holds the first name and restores it. The guard was meant to keep the status-decorated text from being saved as the text to restore. But this branch only runs when _currentStatus is None, which is when the node is not decorated, so Text is its plain name there.

My fix is to drop the guard and assign Text every time the node turns busy. I'm not adding rename tracking, because the None check already guarantees the text is plain. Things I still need to check: what sets _currentStatus back to None, and whether a status-to-status change ever passes through this branch. A test should go busy, clear, rename, go busy again, clear, and then expect the new name.